The TWorkspaceObjectId members use a mix of naming styles: CLASS_, BASE_, KIND_, WO_, wob_, c-prefixed, eObjectId_ and others. This makes object kinds hard to find and keep consistent. The data-model classes, including the hashed PCB and schematic objects, should use a single uniform naming for the ids they assign.

Each constructor here sets ObjectKind from RT_Workspace.TWorkspaceObjectId. HashedPCBObject uses CLASS_HASHEDPCBOBJECT and HashedSCHObject uses CLASS_HASHEDSCHOBJECT. Other classes use unrelated prefixes such as BASE_Connective, cHighLevelCodeRoutine, KIND_DOC_SCHLIB and eObjectId_DocumentSCHLIB. There is no shared convention, so the id a class should use can't be guessed. The enum is moving to one eId-style naming, so these two assignments become eIdHashedPCBObject and eIdHashedSCHObject. Only the referenced name changes. The constructors keep their order of work: HashedSCHObject still calls CreateSCHEntity before it assigns ObjectKind.

I rename the references directly rather than keeping the old names as aliases. Aliases would carry both spellings forward and defeat the cleanup. Some mappings are not one-to-one renames. wob_ProjectOutputGroup becomes eIdCamJob. eProjectObject and eObjectId_DocumentProject both become eWorkspaceObject_Project, which doesn't follow the eId pattern. Those spots probably need a closer check that the underlying value is still the one intended. Every other use of the old names across the data model has to change at the same time, or the build breaks. A test should confirm that each class reports the expected ObjectKind after construction, and that the ObjectKind comparisons in the SmartLoad paths still match.